In the tutorial, a state tip appears after the player presses the build button. If the player taps that tip away quickly, before its tutorial step has registered (which happens 2 seconds after the tip shows), the tutorial does not respond to that tap and probably stalls waiting for a tap that already happened. A quick tap should count. Once the step registers, it should see that the tip is already gone and move on at once, so players who dismiss tips quickly are not stuck and still reach "Walk to the exit to leave home."

The scripted play-through in PlayMapTests clicks BuildingRoot/BuildBtnWidget and then waits 6 seconds before clicking TutorialUIRoot/MaskRoot. It waits 1.5 more seconds, shows TutorialUIRoot, walks, and finally checks that "Walk to the exit to leave home." appears. That long wait means the tap always lands after the tip's step has registered, the 2 seconds after the tip shows. So the test only covers the easy ordering and never a player who dismisses the tip early. The runtime fix goes in the tutorial step handling in other files. The step needs to remember that its tip was already dismissed and advance as soon as it registers, not wait for a new tap. I still need to check exactly where the registration delay lives.

I could keep the step waiting and simply ignore early taps, but then the tip is gone and nothing on screen invites another tap, so the player has no way forward. Completing the step on registration, if the dismissal already happened, matches what the player meant. The edge cases are a tap after registration, which must still work as before, and a single early tap, which must count once and not also skip the following step.

In the test I shorten the wait after the build click to 2.5 seconds so the mask click comes before the step registers. I lengthen the wait after the click to 2.5 seconds so registration, and the immediate advance it triggers, happen before "show TutorialUIRoot". I add a comment explaining the ordering. The existing assertion on the walk-to-exit tip then pins down that the early tap advanced the tutorial.